In the test scene, the settings panel has no confirmation dialog for a new resolution. Right now it has only the dropdowns and key bindings. When a test changes the resolution, the settings code reaches for the dialog, its countdown text and its confirm and cancel buttons, and fails. The scene should provide these, closed until a change opens them, so resolution changes can be exercised and confirmed or cancelled like in the game.

The scene builder fills in the settings panel by hand. It creates the display mode, textures resolution and language dropdowns, and then one labelled button for each key binding. Nothing sets settings.confirmDialog, settings.timer, settings.confirmChangesButton or settings.cancelChangesButton. Code that opens the confirmation after a resolution change, updates its countdown, or wires up its buttons therefore meets null references. I'll create a confirmDialog object under the settings transform and start it inactive, because the game shows it only when a change asks for it. Under it go a TextMeshProUGUI for the timer and two buttons.

The existing Dropdown helper doesn't fit buttons, so I'll add a small DialogButton helper that gives each button an Image and a Button and parents it to the dialog. The key binding buttons also have labels, which these two don't need. Clicks through Player now go through EngineHost.Guard, so a handler that throws gets logged and play continues, as in the engine. This matters if confirming touches things the host can't fully do. A test should change the resolution, check that the dialog opens with a countdown, then press confirm and cancel in turn. It should check that the dialog closes and that the setting is either kept or reverted. Whether the timeout reverts without a click still needs a look.